Test code duplicates the "store an item the way the library does" logic. The online tests use a static helper taking the second user as an argument, and the screen tests repeat the same StoreData call inline. I want one shared way for any second user to store data, so seeding test data reads naturally and stays consistent.

Right now the online test base class has a static Store<T>(SecondUser, T) that builds the StoreData call from typeof(T).FullName, the item's GetKey (null-safe) and its JSON. The screens base class builds its own StoreData call from item.GetType().FullName and calls GetKey().ToString() with no null check. These two copies can drift. The generic version also takes the type name from T, not from the runtime type, so an item passed as a base type would probably be stored under the wrong type name. I'll move the logic onto SecondUser itself as an instance Store(DataBase item). It uses GetType().FullName, keeps the null-key handling and asserts Success.

Then I remove the static helper from the online base. Every call site changes from Store(bob, x) to bob.Store(x), across the profile, friend, registration, live-event and notification tests. The screens helper keeps its own Store(item) signature but delegates to admin.Store(item), so it also picks up the null-key handling. No new test is needed. The existing suites exercise the helper, and they should still pass with data seeded the same way, including items whose key is null.